The test for the next scheduled monitor restart forces the thread to the invariant culture before it runs. That hides whether working out the next restart time depends on the machine's regional settings, so a culture-dependent bug could pass the test and still hit users with other locales. The next restart should come out the same under any culture, and the test should run under whatever culture the machine has, with no culture setup.

Right now NextRestartIsTodayOrTomorrowAtTheGivenTime saves Thread.CurrentThread.CurrentCulture, sets it to CultureInfo.InvariantCulture, and restores it in a Finally block. The checks inside are the ones I want. For the current hour and minute, 23:59, 24:00 and 7:60, EM.monitorTimeNextUpdate must return a date whose TimeOfDay equals the minutes modulo one day, and that date must fall between Now and Now.AddDays(1). The culture switch suggests monitorTimeNextUpdate, or code it calls, once formatted or parsed dates as text. If so, under another locale the result could differ or fail. The forced culture lets the test pass while hiding that.

If monitorTimeNextUpdate builds the date from numbers only, which I probably need to confirm or make so in that code, the culture has no effect and the switch is noise that hides regressions. So I drop the save, set and restore and keep the loop and asserts as they are. Then the test runs under the host culture and would catch any culture dependence that comes back. System.Globalization is then no longer needed in this file, so that import goes. I keep System.Threading, though I should check whether anything else in the file still uses it. The edge cases stay covered: 24:00 maps to the coming midnight, 7:60 rolls to 8:00, and the current minute counts as past, so it lands tomorrow.